The projectile code in the Weapon class is cluttered with casts that do nothing: float values cast to float, integer literals cast to float, and a value cast to float inside a function that already takes a float. The noise makes the arithmetic harder to read, especially the angle calculation and the sprite scale and duration setup. The goal is to drop these casts so the math reads plainly, with identical runtime behaviour. This is part of a wider cast cleanup that also touches the game engine code.

Right now Weapon casts tower.FireRadiusWeapon and tower.PowerRadius to float when copying them into FireRadius and PowerRadius. The black-spot setup computes durationSprite as (float)8 * (gEngine.FPS / (float)60) and the scale as (float)iScale / (float)100. absf returns -(float)a even though a is already a float. The angle code calls absf((float)ax) and computes beta as (float)ay / (float)ax. None of these casts changes a result where the operand is already a float. An int operand would be widened implicitly anyway.

My plan is to drop a cast wherever it is redundant and keep one only where it changes the math. Writing 8f and 60f as float literals keeps the FPS division in floating point without a cast. The (float)iScale cast can stay, since iScale is an int and integer division would break the 1.8..2.29 scale that the comment describes. 100f alone would already force float division, but keeping the explicit cast makes the intent clear. The riskiest edit is beta = ay / ax. If ax and ay are ints anywhere, this becomes integer division and the Atan input changes silently. The comparison against 0.0f suggests they are floats, but I still need to check their declarations before I trust this. The same goes for the tower fields: if they are floats or ints the assignments compile unchanged, and if they are double the compiler will reject them, which makes the mistake obvious.

A quick check should confirm that the projectile direction angle, the spot scale range and durationSprite at 30 and 60 FPS all produce the same values as before.